When gold runs short for a lottery draw or for instantly finishing a mission, the prompt is built from the item's price name and the gold pack's name. It should instead say that gold is insufficient and offer the gold pack at its displayed price in yuan. Separately, closing the lottery or the new-record screen after a run should continue the same way from either screen: finished missions first, then unlock or restart.

Today `UILottery` and `UIMission` both format `LocalLang.GOON_SECOND_BUY` with `item.GetPriceName()` and `option.name` for the afford prompt. I'm replacing that with a fixed message: gold is short, get the value gold pack for only {0} yuan, filled from `option.GetPriceShowed()`. That puts the pack's real shown price in front of the player. I do it in both places so the two prompts stay identical.

The post-run flow has a copy problem. `UILottery`'s close and `UINewRecord`'s close each check `MissionMng.Instance.HaveMissionFinished`. When true, they set `hUIMission.CurState` to GameOver and show it; otherwise they call the public `ShowUnlockOrRestart`. Two copies can drift apart, and any caller that goes straight to `ShowUnlockOrRestart` skips the finished-mission screen. So I'm moving that branch into one public entry point on `UIMission` and making `ShowUnlockOrRestart` private, so the mission check can't be bypassed.

`UINewRecord` keeps its free-lottery branch (`IsAbleFreeFire`) ahead of the new call. The lottery keeps its early `return` above `SetActive(false)`, which probably covers the start-screen case, and changes only what follows. I still need to search for any other caller of `ShowUnlockOrRestart`, since it stops being public.

The updated doc comments describe the new order. Tests should cover both cases:
- Closing the lottery after a run with a finished mission opens the mission panel in GameOver state.
- Closing it without one goes on to unlock or restart, and the same holds when closing from the new-record screen.